Disposing the CompleteView plug-in throws if its video player was never shown. This happens when the MEF container that created it is disposed, so the discovery test has to leak the container. The plug-in should dispose cleanly without a video player, and the test should dispose its container normally.

Right now CompleteViewPlugin.Dispose calls VideoPlayer.Disconnect() unconditionally. VideoPlayer is only created by ShowVideoPlayer, which is WPF. So a plug-in that MEF composed but never showed fails when its container is disposed. The MEF discovery test works around this by never disposing its CompositionContainer, and its comment says so. The fix belongs in Dispose: a null-conditional call to Disconnect. I considered guarding with a flag, but the existing null state of VideoPlayer already says whether a player exists.

The same cleanup pass also tidies related disposal problems. HttpClient and its response are never disposed in the two camera requests. The playback OnConnected lambda stacks a new handler on each call. Changing it to a named method that is removed before it is added keeps exactly one subscription. The test should then wrap the container in a using block and dispose it. That pins down that disposing a composed but never-shown plug-in does not throw, while still checking PluginName and PluginType.